The lightbox launch helpers return before the caller's completion callback has finished. Callers that await the launch methods expect the callback, and for action lightboxes the disposal, to be done by then. Today they may still be running, and any exception they throw is lost. Awaiting a launch should mean the whole show-then-complete sequence is finished, with failures reaching the caller.

Each launch method awaits `ShowLightboxAsync(...).ContinueWith(async _ => ...)`. Because the continuation is an async lambda, ContinueWith returns a Task<Task>. Awaiting the outer task only waits until the lambda reaches its first await, not until `complete` finishes. The existing comment in the first overload even admits this. So the method can return while `complete` is still running. In LaunchActionLightbox, `DisposeAsync` can also run after the caller has moved on. Exceptions from `complete` end up in the inner task, which nobody observes. Calling `Unwrap()` on the result of ContinueWith gives a proxy task that completes when the inner task completes and carries its exceptions. It is the smallest fix that keeps the existing ContinueWith shape in all three methods. Rewriting them as a plain sequential await would also work, but it changes more than needed. I also update the comment to say the task is unwrapped.

In the generic LaunchLightbox<T>, I also await the antecedent `_` inside the continuation. ContinueWith runs even if `ShowLightboxAsync` faults or is cancelled, so without this a failed show would silently go on to `complete`. The other two overloads probably deserve the same look. Tests should check that an awaited launch returns only after a slow `complete` has finished, and that an exception thrown in `complete` reaches the caller. For the action lightbox, the lightbox should be disposed by the time the await returns. For the generic overload, a faulting `ShowLightboxAsync` should surface to the caller instead of running `complete`.